The `ResizeText` method in `Menus`, and a spot further down that splits `Target.name`, are hard to read. Most string splits carry explicit casts to `UnityScript.Lang.Array`, `Settings.Scale` is cast to `float`, and the parent-walking loop uses a local named `transform`, which hides the component's own `transform` property and is easy to misread. I want this code cleaned up so it reads naturally and matches the tidying going on elsewhere in `Menus`. Text scaling and anchoring must behave exactly as they do now.

`ResizeText` reads layout hints from object names. It splits `Target.gameObject.name` on a space and, if there is a second part, splits that on commas. When the anchor information is missing or doesn't parse as an int, it climbs up the hierarchy, re-splitting each parent's name, until it finds usable values. Afterwards it repeatedly splits `Target.text` on double quotes. Every one of these `Split` results is explicitly cast to `UnityScript.Lang.Array` before being assigned to a variable already declared as that type. `Settings.Scale` is also cast to `float` on assignment to a `float`.

Nothing here is broken. The problem is noise and one real readability trap. Inside a `MonoBehaviour`, a local called `transform` shadows the inherited `transform` property. While reading the loop, it is easy to assume `transform` still means this menu's own transform when it has been reassigned to some ancestor of `Target`. Renaming it to `ancestor` says what it holds: the node currently being inspected on the walk up. The same kind of renaming is happening elsewhere in `Menus`, for example `gameObject` to `prizeTimer` and `dateTime` to `epoch`, so this keeps the class consistent.

I am dropping the casts instead of, say, switching the locals to `string[]`. The rest of the method relies on `.length` and indexer access through `UnityScript.Lang.Array`, and I don't want to touch that logic. This only works if `UnityScript.Lang.Array` converts implicitly from a `System.Array`/`string[]`, which I still need to confirm by compiling. Likewise, removing the `float` cast assumes `Settings.Scale` is already a `float` or converts implicitly to one; I'll check its declared type. If either conversion is missing, the compiler will say so and I'll keep that particular cast.

Edge cases are unchanged, because the control flow is untouched. That includes a name with no space, a second part without a comma, and the loop stepping to `ancestor.parent` until a parsable anchor turns up. It is a mechanical rename, but I need to update every use inside the loop. Missing a read of it would silently bind to the inherited `transform` instead of failing to compile. A useful check is to run `ResizeText` on a nested hierarchy where only a grandparent carries the anchor numbers, and confirm the resulting `vertical` and scaled size match what they are today.